Callers across the game and its menu tests still reach plugin managers such as GooglePlayManager, GooglePlayConnection, UM_InAppPurchaseManager and UM_AdManager through the generic SA_Singleton<T>.instance wrapper, and DiamondBar through Singleton<DiamondBar>.Instance. The wanted outcome is that every call site uses each class's own static accessor, so usage is consistent and call sites stay short and readable.

Right now every access goes through the generic form. The tests set TestAnswersPaid, post rival scores and read GetLeaderBoard via SA_Singleton<...>.instance. ButtonLeaderboard, Leaderboard, DiamondShop, ItemDiamond, EndGame and ButtonPlay do the same, and DiamondShop reaches the diamond bar through Singleton<DiamondBar>.Instance. My plan is to call the accessor directly on each class: GooglePlayManager.instance, UM_AdManager.instance, DiamondBar.Instance and so on. I expect these to resolve to the same inherited static, which means the same object, so behaviour should not change. I still need to check that each manager really derives from SA_Singleton (and DiamondBar from Singleton) so the member resolves through inheritance. I'm changing only how the accessor is written, not adding a parallel wrapper, because that keeps one way to reach each manager.

The casing has to match per base. The SA_ managers use lowercase instance, while Singleton-based types like DiamondBar use Instance. This has to be consistent in gameplay code and in MenuTests. Otherwise the test would set TestAnswersPaid on one object while ItemDiamond.onClickBuy buys through another. The existing menu tests should pin this down. The purchase path should still give 190 diamonds with "190" on lblDiamond. The leaderboard click should still record 500 for local_player under ALL_TIME/GLOBAL, and that only works if the test and ButtonLeaderboard share one GooglePlayManager.